Across the data-access code, methods that read a scalar from the database put the DBNull-checked conversion into a throwaway local and then return that local on the next line. This adds noise to many small methods. The wanted outcome is that these methods return the converted value directly, with identical results.

In this file, three methods call ExecuteScalar and store the result in `a`. Each then assigns `(a == DBNull.Value) ? fallback : Convert...` to a local `x` and returns `x` on the next line. The decimal method falls back to 0 and the two int methods fall back to -1. The local is never used again, so it is pure ceremony. The same shape repeats in many other classes under names like `ret`, `result`, `_return`, `res` and `retVal`, so I handle it everywhere in one pass rather than file by file.

I return the conditional expression itself and keep `a`. I keep it because the DBNull check and the conversion both need the scalar, and calling ExecuteScalar twice would hit the database twice. The fallback values, the types and the try/catch stay exactly as they are, and so do the nearby comments about SUM returning NULL. Behaviour should not change. Tests should pin down that a DBNull scalar still yields 0 for the decimal sums and -1 for the int lookups, and that a real value still converts correctly.